When a debrief folder has no recordings (only Scenario.xml and a webcam temp file), the launcher today reports that the debrief viewer should be launched, but nothing checks that the original debrief viewer actually gets opened on that folder. Users double-click such folders and expect the original viewer to appear with the folder loaded. I want a test proving that running the launcher executable on such a folder starts the original viewer registered in the machine registry, passing the folder path unchanged, including a path that contains spaces.

The current test, AFolderWithoutRecordingsIsLeftToTheDebriefViewer, calls Launch and only asserts that DebriefLauncherManager returns ResultEnum.PleaseLaunchDebriefViewer. That stops at the decision. It never covers the step that matters to the user: the executable reading the original viewer's location and starting it with the folder as its argument. A bug in lookup or argument quoting would slip through. So I am turning this into an end-to-end test and renaming it AFolderWithoutRecordingsIsHandedToTheOriginalDebriefViewer.

I build the same folder contents, but under a subfolder named "no recordings" so the path has a space. If the launcher hands the path on badly quoted, the viewer sees it split into pieces. For the fake viewer I write a small shell script that echoes "$*" into a file next to itself, then chmod it executable. I register it as OrigPath under HKLM Software\Zalrevel Medical\DebriefViewer. That key and value name are probably where the launcher looks, but I still need to check that against the launcher code. I then run "SimView Extension Debrief Launcher.exe" under mono, resolved relative to the test's base directory through ../../bin. That relative layout is an assumption I should confirm against the build output.

The viewer may be started asynchronously, so after the launcher exits I poll for the .args file, up to 100 checks 50 ms apart. The assertion is that the trimmed args file equals the folder path exactly. The registry key is removed in a finally block so later tests do not inherit it. This test depends on a Unix shell and mono, so it only makes sense in that environment. The other tests keep calling Launch directly.